The camera control classes signal success by calling DeviceCtrl.MakeDllRetCode with the bare number 5000 for both arguments, repeated across many methods and several files. Nothing at the call site says that 5000 means "OK", so readers have to know the code table by heart, and a mistyped value would go unnoticed. Success returns should use a single named value that reads as success, with the produced return code exactly as it is today. No caller or screen should see any difference. Error codes such as 5006/5002 are not part of this task.

In this class every success path ends the same way. It builds its return code by calling DeviceCtrl.MakeDllRetCode(5000, 5000). Some of these paths talk to the camera first: the upload that logs how long the camera's self-reboot wait took, the FTP transfer that disconnects and then reports success, and the two LUM handlers that pass the response straight back to the screen. Others never touch the device. The stub upload returns success at once, and another method sleeps a fixed 300000 ms and then returns success. The sibling controllers repeat the same literal pair, including in places that force success on purpose, such as when the camera-info fetch count is over its limit.

The value itself is not wrong. The problem is the magic number. 5000 appears dozens of times with no name, so a reader has to remember that it is the "OK" half of the DLL return code. Changing or auditing it means a text search that also turns up unrelated numbers. I want one named constant on DeviceCtrl, DLL_OK, and every success call will pass it for both arguments. If DeviceCtrl does not already have that member, I will add it there with the value 5000, next to MakeDllRetCode, where the return-code scheme lives.

The code points to two other options. I could add a separate helper on DeviceCtrl that returns the finished success code, or I could cache the composed int in each controller. I am keeping the MakeDllRetCode call and changing only its arguments. That leaves the two-part structure of the code visible at each site, keeps the edit mechanical, and makes it easy to check by eye that nothing else moved. A per-class cached value would scatter the definition again.

Behaviour must stay exactly the same, so DLL_OK has to equal 5000. Then each call produces the same int as before and the try/catch/finally flow around it is untouched. The error paths, such as the MakeDllRetCode(5006, 5002) fallback described in the Setdata1ParamToUploadSW396v18 comment, keep their literals. Naming those codes is a separate job. One caller qualifies the method as AcRecCamCtrl.DeviceCtrl.MakeDllRetCode but would name the constant as plain DeviceCtrl.DLL_OK. I still need to confirm that, in that file, the short name resolves to the same class, so it compiles and means the same value. Comments that quote the old call, like the one above Setdata1ParamToUploadSW396v18, should be updated so they do not drift.

Beyond this class, the same replacement goes into every other controller that builds a success code from the literal 5000 pair. That includes the fixed 120 s wait, the CGI parameter builders and the tag search that reports success even when no tag is found. A final search for "MakeDllRetCode(5000" across the project should come back empty. Any remaining hit is either a missed success site or a deliberate mixed code that needs a separate look.

For tests, I would pin down that DeviceCtrl.DLL_OK equals 5000. I would also check that MakeDllRetCode(DeviceCtrl.DLL_OK, DeviceCtrl.DLL_OK) returns the same int as MakeDllRetCode(5000, 5000). One or two representative stub methods, such as the upload that returns success without contacting the camera, should still return that exact value, so that callers comparing against the success code see no change.